The batch-mode and async-save counters in the scheduler config code go wrong when several threads use them. Today the batch nesting depth is documented as single-threaded, and the save-request counter is raised and lowered with plain increments and decrements that can lose updates. Under concurrent callers, a batch can close without saving or save while another batch is still open. A burst of async saves can skip the final write or write more often than needed. Batches and queued saves should count correctly no matter how many threads call in, so the config is written once the last request lands.

Right now BeginBatchOperation does m_batchModeCounter++ and EndBatchOperation does --m_batchModeCounter, then compares the result to zero to decide whether the outermost batch has closed. SaveSchedulerConfigAsyncInternal bumps m_writeCounter, logs it, and queues thread_SaveSchedulerConfig with the counter value in its state. The worker decrements m_writeCounter after its pause and writes only if the result is zero or below. None of these read-modify-write steps is atomic. Two threads can read the same value and store the same result, so an update is lost and the debounce or batch balance drifts. The field comment even admits that calls are expected from one thread at a time, and the write-counter comment admits the drift.

I'll switch each increment and decrement to Interlocked.Increment and Interlocked.Decrement and branch on the value they return, not on a later re-read of the field. That keeps the existing "last one through saves" design and needs no new lock. s_writeLock exists, but holding it around a counter bump is heavier than needed and would mix counter bookkeeping with file writing. In SaveSchedulerConfigAsyncInternal, m_writeCounter is currently read again for the log and for the queued state. I'll capture the value returned by Increment in a local and use it for both, so each request carries its own number rather than whatever the shared counter holds a moment later. Both comments get updated to match, and System.Threading is probably already imported since ThreadPool is used. The clamp-to-zero branch in EndBatchOperation, and the skip-log that prints m_writeCounter, still read the field directly. The clamp still needs a look for how it resets the value under contention.

A test should run many threads doing balanced Begin/End pairs and assert the counter ends at zero with a save after the outermost End. Another should fire a concurrent burst of async saves and check that at least one write happens and m_writeCounter settles at zero.